On the workout selection screen, deleting two workouts quickly, one after the other, can remove the wrong entry from the list. Sometimes the third workout disappears while a deleted one stays visible, and the list no longer matches what is stored. The same thing can happen when switching workouts. The list should always drop exactly the workouts the user deleted.

When deleting, the code finds the workout's position with a loop over `workouts` and stores it in `index`. It then starts a `Task.Run` that reads `workouts[index]` later, and a main-thread callback that calls `Workouts.RemoveAt(index)`. If two deletes run back to back, the first removal shifts the list. The second callback then removes whatever now sits at its old index, which is the wrong workout, and the background read can fetch the wrong mirror. The selection setter has a similar problem: it reads `selectedWorkout.MirrorWorkout` inside async code. By the time that runs, the field may have changed, so I'll use `value`.

To fix the delete, I'll capture the workout object before starting the task. On the main thread I'll remove by `GroupId` instead of by position, using `FirstOrDefault` and `Remove`. If the item is already gone, `Remove(null)` just does nothing. The other view model has the same pattern with `otherWorkouts`, so it needs the same fix. A test should delete the first two of three workouts in a row. It should then check that only the third is left in `Workouts`, that storage holds it alongside "Arms", and that no errors were logged.